Several validation rules and screens in the modeller report problems with codes that the validation code enum does not define, such as merge, picklist, enum-pipeline, calculation-settings and warehouse-storage checks. Code that reports these results cannot compile or report them cleanly. The enum needs to cover every code those callers use. Members that already exist must keep their current numeric values, because anything that stores or compares those numbers would otherwise break.

The enum in ObmeDor.Core.DomainModel.Validation, probably the ValidationCode type that the failure-context generator switches on, currently ends with PipelineHasNoKeyColumnsForChangeTracking, PipelineHasNoTimestampColumnForChangeTracking and ChangeTrackingDimensionIsNotMeasureGroup. Its members have no explicit values, so each one's number comes from its position. The rules and modeller screens refer to about thirty codes that are not in the list. Examples are the merge checks (MergeKeysDoNotMatch, ModelMergeHasNoPrimary), the picklist refresh and caption checks, the enum-pipeline key checks, CalculationSettingsInvalid and WarehouseStorageLimitExceeded.

The list otherwise looks grouped by area, so the tempting fix is to put each new code beside its related members. I won't do that. Inserting anything in the middle shifts the implicit value of every member after it, and these numbers are probably stored or sent somewhere. So I append all the new codes after ChangeTrackingDimensionIsNotMeasureGroup. That member needs a trailing comma. A short doc comment on the new block will say why they sit at the end, so nobody reorders them later.

I still need to check that no new name clashes with an existing member. WarehouseStorageLimitExceeded, for example, must stay separate from the existing WarehouseStorageProcessLimitExceeded. Any exhaustive switches over the enum may also need new cases, and that needs a look. A test should pin the numeric values of a few existing members, especially the last old one. It should also check that each new name parses, and that the names and values in the enum are all distinct.